Three problems come up when creating and updating order services. A provider's inactive notice is copied onto every order, even when the provider is active, so stale notices appear on normal orders. When a linked reservation cannot be loaded, the order-service operations fail outright instead of using their usual fallback date (the order date or the procedure start date). And when starting a procedure throws, the user sees the StartProcedureBefore message but the exception is dropped without a trace. The inactive notice should appear only for inactive providers, a missing reservation should not be fatal, and start-procedure failures should be logged.

Today the create path loads the provider through CachedMasterdata and always sets input.ProviderInactiveNotice from provider.InactiveNotice. Nothing checks provider.IsActive, so a provider that was reactivated but still has notice text keeps stamping it on new orders. The fix is to copy the notice only when the provider is not active and otherwise set null. That matches the line right below it, where an empty CoveragePlanSuspensionNotes is normalised to null so that "nothing to report" has one form. I am deliberately not clearing InactiveNotice on the provider itself, because that belongs to master data and is out of scope here.

In three places a reservation date overrides the default scheduled date: the create path, which defaults to orderEntity.OrderDate, and two later paths, which default to StartProcedureDate or DateTime.Now. Each one reads ReservationManager.GetAsync(reservationId).Value and then checks for null. That null check suggests the author expected a missing reservation to fall through to the default. With a result type like this, though (probably FluentResults), Value throws on a failed result, so the check never helps and a deleted or unreadable reservation aborts the whole operation. Switching to ValueOrDefault gives null on failure, which makes the existing guard and fallback work as written. I prefer this to wrapping each call in try/catch or checking IsFailed, because the surrounding code already handles null and the failure reason is not needed here. One thing I still want to look at is whether a failed lookup deserves a log entry. For now I keep the change small.

In UpdateOrderServiceStartProcedureAsync, the general catch discards the exception. I keep the user-facing behaviour exactly as it is, the same localized StartProcedureBefore failure, but I capture the exception and pass it to Logger.LogError along with the order service id. I also update the comment above it, which currently says the exception is neither returned nor logged.

Separately, a comment in the schedule-enforcement code gets clarified: the reservation counts take the raw input DateTime, and the reservation manager maps it to its own clinic day. Only the comment changes there.

Tests should pin down the following. An active provider with notice text produces a null ProviderInactiveNotice, while an inactive one keeps its text. A reservation id whose lookup fails falls back to OrderDate, or to StartProcedureDate, or to now, without throwing. A throwing start procedure still returns the StartProcedureBefore failure and logs one error.